The photo album screens only work on Windows, and only with a drive C:. The working folders for loaded pictures, temporary copies and resized images are fixed strings under C:\toa. Folder names are built by splitting and joining on a backslash. Some screens even use C:\meldaria instead of C:\toa, so one screen cannot find what another saved. On a system without drive letters, loading a picture into the album breaks. I want one consistent set of working folders: C:\toa on Windows, and a toa folder in the user's home elsewhere. Paths should use the platform's own separator.

In the album-loading code, the chosen file name is split on a literal backslash and joined back up, one piece at a time, into strWork with a trailing backslash. The work folder is then set to "C:\toa\bmpimage". It is created with an extra "\", and cleared with DeleteFiles unless strWork equals the literal "C:\toa\bmpimage\". When copying, the code puts a "\" between strWork2 and the date-prefixed name, and elsewhere it writes straight to "C:\toa\bmpimage\". Under a non-Windows runtime none of this holds. The path never contains a backslash, so strWork stays empty, and the fixed C: paths are meaningless. The other screens have the same pattern. A few of them use C:\meldaria, so they probably never see the files this code copies into C:\toa.

I want one shared helper in the module that returns a toa subfolder. It should always end with the directory separator and already exist on disk. The root is C:\toa when the separator is a backslash, and the home folder's toa otherwise. Returning the trailing separator lets every caller keep its existing habit of appending a file name directly. It also keeps the comparison strWork <> work folder meaningful, because strWork is also built with a trailing separator. Creating the folder inside the helper means a DirectoryInfo(...).GetFiles call cannot hit a missing folder. The explicit CreateDirectory calls become harmless repeats. A plain constant would fix neither the root nor the creation.

For the file name, Path.GetDirectoryName is tempting. But I keep the split-and-join loop, now on IO.Path.DirectorySeparatorChar, so that the empty-strWork case for a name with no separator behaves as before. Once strWork2 carries its own trailing separator, every concatenation that added "\" must drop it, or the path gets a doubled separator. This applies to the DispPic2toPic26 call. The same cleanup is needed in the drag-and-drop loader, the tempimage and resizeimage code, the date filtering that read C:\meldaria, and the StartupPath join for ParamRoot.dat. The whole project still needs a search for remaining literal backslashes and C: paths.

A test should pin down three things. On Windows, the helper returns exactly "C:\toa\bmpimage\", so the skip-delete check works as before. On a Unix-like system, it returns a folder under the home directory ending in "/", and that folder exists. Picking a picture from inside that folder must leave its files in place. Picking one from anywhere else must clear the folder and copy the date-prefixed images in, with no doubled separators in the resulting names.